When the player confirms (Fire1) at a travel point, the travel quest never starts, and Unity logs an error because no script on the quest object handles the trigger's message. Confirming should start an inactive travel quest and leave every other quest untouched.

Right now QuestColliderTrigger.OnTriggerStay calls SendMessage("CheckActivateForTravel") on the quest's GameObject when Fire1 is pressed. It then restores player control and turns the quest camera off. Quest has no method by that name, so the message has no receiver, Unity logs an error, and the quest stays where it was. I'll give Quest a receiver that calls InitializeQuest only when questType is Travel and questStatus is Inactive. I could make the trigger call InitializeQuest directly, but the trigger doesn't know the quest's type or state. Keeping the check in Quest also stops a Collection, Removal or BossFight quest sharing the trigger, or a quest already under way or finished, from being restarted.

Because OnTriggerStay fires every frame, repeated presses should do nothing once the quest has started. That only holds if InitializeQuest moves questStatus away from Inactive, which I still need to check. The QuestStatus and QuestType enums will be declared at the bottom of the Quest file. Related enums such as DieType and PickType get the same treatment in the BossDestructibleDamage and QuestPickup files, and the trigger and Jumppad switch to PlayerController. A test should pin down three cases: an Inactive Travel quest initializes, an Active Travel quest is left alone, and an Inactive Collection quest is left alone.